At home, a nurse standing at a patient's address has to open the patient list and search for that patient by hand. The home screen should offer the located patient nearest the device, within 200 m, and open that patient's timeline with one tap. It should offer nothing when no located patient is that close, so the shortcut never points to the wrong person.

Until now the home screen knows nothing about where the device is. After signing up and dismissing with "Plus tard", no patient card appears there. Patients can already carry a location, because the patient form has btLocateMe, which fills in coordinates from the device. The home screen needs a card (flHomePatient, showing ivPatientAvatar and tvPatientName) that shows the closest located patient within 200 m and taps through to the timeline. The card has to be recomputed when home resumes, not only when it is created. That way a new device position after coming back from the patient screens is taken into account. Patients without coordinates must be skipped. It probably also needs a look at how the device location is read in the test harness, since "location" commands drive it.

The test I'm writing pins down the boundaries. First, with no patients, there is no card. Next I create DURAND located at 45.76, 4.83 and move the device to 45.761, 4.831, which is about 140 m away. The card shows "DURAND" and opens the timeline whose tvwName reads "DURAND". Finally, at 45.765, 4.83, about 550 m away, the card disappears on returning home. Tutorial dialogs are dismissed in a loop because they can appear after several navigations.